The upload code and the error-reporting helper in MilerelImageViewScript use vague local and parameter names. The two memory streams are called outstream1 and outstream2, and the message parameter is called ex. Readers can't tell which stream holds the XML and which holds the binary data, and ex wrongly suggests an exception object. The names should say what the values are. Behaviour must not change.

In the upload path, a CbtxWriter fills one MemoryStream with the XML part and returns a second stream with the binary part. Both go into a WWWForm as "Xml" and "Bin". Today the streams are called outstream1 and outstream2, so a reader has to work out from the comment and the AddBinaryData calls which is which. I'll name them xmlStream and binStream and update the comment so it refers to the new name. ShowException takes a string, but its parameter is called ex, which suggests an Exception. Renaming it to message matches what it holds. It is written to guiText.text, logged with Debug.Log, and passed to the "OnFailed" external call.

This is a rename of locals and one parameter only. The form field names, file names, content types and the external callback name all stay the same, so nothing changes at runtime. Callers of ShowException pass the argument by position as far as I know, but I'll check that none use a named argument. No new test is needed beyond confirming the script still compiles and an upload still posts both parts.